Picking a random crowd unit hangs forever when every crowd unit is already in the scene, because the selection keeps retrying for one that isn't. It should still return a unit in that case, even a duplicate, so the game never freezes.

GetRandom draws a random element from Items and keeps redrawing while inScene already contains it. If every entry in Items is in inScene, no draw can ever succeed and the loop spins forever. If Items is empty, what RandomElement does probably needs a look, but that case isn't what I'm fixing here.

I'll check up front whether at least one item in Items is missing from inScene, and only retry while that holds. When nothing is free, the first random draw is returned as is, accepting a duplicate. A linear scan with Contains is fine for crowd-sized lists. I'm not filtering Items into a free list and picking from that; that would reshape the method more than needed. A test should call GetRandom with inScene holding every item and expect it to return promptly with some item from Items. Another should leave exactly one item out of inScene and expect that item back.